The three common-animal NPC behavior data classes (escape, loop montage, random-play montage) do not say which behavior they drive. When NPC AI is set up from data, these entries can't be turned into their running behaviors, so animals configured to flee or play montages do nothing. Each data class should identify its own behavior so the AI system can create it.

Each of NPCCommonAnimalEscapeBehaviorData, NPCCommonAnimalLoopMontageBehaviorData and NPCCommonAnimalRandomPlayMontageBehaviorData derives from NpcAIBehavior.NpcAIBehaviorData and holds only serialized settings such as escapeMovementStyle, loopMontageTag, duration or the montage candidates. None of them names a runtime behavior type. The base data class probably exposes an overridable actionType that the AI system uses to instantiate the behavior. These subclasses leave it at the base value, so nothing links the data to NPCCommonAnimalEscapeBehavior and the others. The fix is to override actionType in each data class to return typeof of its paired behavior. I'd rather do that than register the mapping somewhere central, because keeping it on the data class puts the pairing next to the settings and follows the base class's own contract.

I still need to confirm that actionType is abstract or virtual on NpcAIBehaviorData, and that each behavior type has whatever constructor or base class the factory needs. Other behavior data classes may need the same override. A test should build each of the three data objects through the AI setup path and check that the created behavior has the matching type and receives the serialized fields.